In the vehicle structure item screen, triggering the action that reads the focused grid row crashes with a null reference when no row is focused or the row has no id, e.g. an empty grid. The action should quietly do nothing instead of throwing.

Right now the handler calls dgvConsulta.GetRowCellValue with FocusedRowHandle and the "id" column, then immediately calls ToString() on the result and passes it to Int32.Parse. When the grid is empty or the focus is on no valid data row, GetRowCellValue probably returns null, so ToString() throws before any lookup against ZalroLixEntities happens. The comment above already admits the value must be a parseable integer, but nothing checks that it exists at all.

I'll capture the cell value in a local, return early if it is null, and only then parse it. I'm not switching to TryParse or adding a message box: a non-numeric id would still be a real data problem, and silent return matches what a user expects when nothing is selected. A test should cover an empty grid (no exception, no database query) and a normal focused row still resolving the right EstruturaVeiculoTipoItem.